The scoring and aggregation code in FindResult is hard to read because its locals carry meaningless names. The merging constructor has `mats2` for the square copies, the partial-score getter has `r1`, `r2`, `r3` and `r4` for the individual checks, and the final-result getter calls the partial score `num`. Anyone reviewing or tuning the thresholds has to map each one back to its check by reading the expression behind it. I want each local named after what it stands for: colour, pattern, microelements, spark, the square mats and the partial value. Behaviour and scores must not change.

Right now the partial-score getter builds five 0/1 flags. One says the image is not black-and-white. One checks WaveAtomResult falling strictly between 0.75 and 1.25, and another checks PatternResult against the same bounds. One passes when either microelement count is null or when MicroelementsCount reaches MicroelementsAvailableCount. The last reflects SparkResult. Only `atom` has a name that says what it is. The rest are `r1` through `r4`, and the atom-only branch returns `r1 + atom`, which hides that it means "colour plus atom". The getter that turns the partial score into 0 or 1 reads it into `num` and compares it against 2 or 3, and then 2 or 4, depending on OnlyAtomCalc. The list constructor fills `mats` and `mats2`, where `mats2` holds what AtomCode.GetMatForAtom returns for each first field mat.

This is a rename only. I could add comments above each flag or pull each check into its own property. Comments tend to go stale. Extracting properties would widen the class's public surface and move logic around, all for a readability change. Descriptive local names fix the problem where it sits and change nothing else. So `r1` becomes `color`, `r2` becomes `pattern`, `r3` becomes `microelements`, `r4` becomes `spark`, `num` becomes `partialValue` and `mats2` becomes `squareMats`. I keep `mats` and `atom`. `mats` pairs with FieldMats clearly enough, and `atom` is already descriptive. I leave the property name SignCheckResultPatialValue alone, misspelling included. Renaming it could affect callers elsewhere, and that is outside this change.

Every expression, comparison and bound has to stay exactly as it is. That covers the open interval 0.75 to 1.25, the `>=` on the microelement counts, the IsError early return and the atom-only thresholds. I should make sure the new names don't clash with anything else in those scopes. `color` and `pattern` are plain locals, and nothing else is touched, so no other file needs to change.

A test should pin the scores down. The partial value should match for combinations of the flags in both normal and atom-only mode. The final 0/1 result should be correct at partial values of 2, 3 and 4. The list constructor should still leave null slots in both FieldMats and FieldMatsSquare when an entry has no field mats.